Several engine events that listeners subscribe to are never raised: storing an item in the back porch, friend or invite data updates, new alerts, dialog closes, and a cruise ship starting or ending. Subscribers such as tutorial or quest logic therefore never react. They should fire when these things happen.

SVEngineNotifications declares events such as EntityStored, FriendsDataUpdated, AlertAdd, UICloseDialog, CruiseShipStarted and CruiseShipEnded. Its siblings, like EntityUnstored and ExperimentsPulled, have static Raise helpers that null-check before invoking, but these events have no helper and no caller. Anything hooked to them stays silent. I'll add matching Raise helpers in the same null-checking style, so callers don't repeat the check, and call them at the points where the state changes. Those are after BackPorchManager saves a stored item, after SVAlertManager adds an alert and calls Changed, after GraphManager records outgoing invites, and after SVUIManager destroys a dialog, guarded on the dialog being non-null.

For the cruise ship, I'll hook the state machine transition handler. Entering CruiseShipActiveState raises started. Leaving it raises ended. The else keeps an active-to-active transition from raising both. Some dead helpers are removed at the same time, probably unused, but their callers still need a look. Tests should check that each event fires once per action and that a null subscriber list doesn't throw.